The elevation profile window does not reliably follow changes made elsewhere in the editor, and this needs to be pinned down by tests. Editing a track point's GPS elevation in the table should redraw that point at its new height in the open profile. Deleting the row of the trail whose profile is shown should leave the profile window open but stop naming that trail in its title. Separately, each test class carries its own copy of the code that catches and accepts message dialogs. The profile tests should use one shared way of checking the messages an action shows.

The profile tests already check that the profile's nodes carry the GPS elevations (600, 650, 620) and that switching trails puts "trail 2" in the title. They never check what happens after the data changes underneath an open profile. I want two more checks. In the GPS case, I set the "Elevation GPS" cell of the second track point, reached through the TrackPoints and tps child bands, to 700. Then the second node's elevation, Nodos(perfil)[1][2], must read 700. In the trail-switching case, I delete the active trail's row by sending message 1025 with wParam 2 to the window whose handle sits at dlg+32. The offset and code are unclear in meaning, but that is how the row deletion is driven. Afterwards dev(v.lib, 1) must be null, the profile must still be Visible, and its title must no longer contain "trail 2". The photo viewer test gets the same deletion check apart from the Visible assertion, so both windows are held to one rule for the title.

The "too few track points" test still has its own Application.Idle loop that finds the visible VentanaMensajes, reads its text and clicks Accept. FicherosTests, FotosTests and MensajesTests each carry near-identical copies. I am moving that logic into Ventana.Mensajes, which accepts every dialog and returns "title: text" for each. Here I wrap it in Assert.Single. That is stricter than before: it proves exactly one message appears, and the Contains check on "two track points" still matches inside the combined string.

The rest of the test stays as it is. DamePerfil must still be null, the byte at dlg+28625 must still be 0, and the Profile button must stay unchecked. The shared helper removes its Idle handler in a finally block, which the old inline loop here did not. So a failing action no longer leaves a handler behind that could accept dialogs in later tests.